The field format toolbar does not stay in sync with the object it edits. Fill colour, text colour and the show-label setting are kept in plain fields, so values set through XAML or data binding never reach the properties, and the toolbar does not pick up values from its DataContext. The two label toggle buttons also never show which option is active. The toolbar should reflect the current values of whatever it is bound to, push the user's edits back, and keep the label buttons visibly checked to match, so it can be used as a real editing surface.

Today FieldFormatToolbar registers dependency properties for FillColor, ShowLabel and TextColor, but the CLR wrappers ignore them and read and write the private fields fillColor, showLabel and textColor. Anything that goes through the dependency property system, such as a binding, a style or a SetValue call, changes a value the getter never returns. The reverse also holds: code that sets the CLR property never notifies WPF. ShowLabel is registered with a default of false and no change callback, so nothing reacts when it changes. Nothing in the control connects these properties to a DataContext, so the toolbar never shows the state of what it edits.

First I make the wrappers call GetValue and SetValue on their dependency properties and drop the three private fields. Then the toolbar has to follow its DataContext. I could require every host to bind each property in XAML, but the toolbar's property names are meant to match the names on the model it edits. So in the constructor, after InitializeComponent, I loop over CharPointSize, ParagraphAlignment, ShowLabel, CharFontFamily, BoxPadding, CharFontStyle, CharFontWeight, FillColor and TextColor and bind each one TwoWay to a path equal to the property's registered name. This depends on each dependency property being registered under its CLR name. It is for ShowLabel and CharFontFamily, and I probably need to check the rest. If a DataContext lacks one of these properties, that binding fails quietly and leaves the default, which is acceptable. The box format toolbar gets the same treatment for its own properties. While doing that, its PhotoDisplay wrapper should use its own PhotoDisplayProperty instead of the one on OrgPhotoDisplayControl, or the binding and the wrapper would again disagree.

For the label toggles, I add a change callback to the ShowLabel metadata that updates ShowLabelButton.IsChecked and ShowNoLabelButton.IsChecked. The two click handlers set ShowLabel to true or false and refresh the buttons. A change callback does not fire for the initial default, so I also refresh the buttons once in the constructor. Otherwise both toggles would start in whatever state the XAML gives them until ShowLabel first changes. When a bound value of false replaces the default of false, nothing changes, which is fine because the buttons already show false. The click handler's refresh overlaps with the callback, but it also resets a toggle that the user clicked while it was already active, which would otherwise uncheck itself.

Calling SetValue from the click handlers on a property with a TwoWay binding should, as I understand WPF, write through the binding to the source rather than replace it. That is one reason the mode has to be TwoWay and not OneWay. If it turns out the binding is lost, SetCurrentValue is the fallback. The XAML still needs a look so that both buttons have their Click events wired to the new handlers.

A test should set a DataContext whose ShowLabel is true and check that ShowLabelButton is checked and ShowNoLabelButton is not. It should then click ShowNoLabelButton and confirm the source property becomes false. It should also confirm that FillColor and TextColor read back the bound brushes, and that changing the source updates the toolbar.